In the data-access class that writes templates to SQLite, the helper that formats doubles as culture-invariant text has a one-letter name, F. At call sites such as the template upsert, where it wraps every viewport and overlap value, the name says nothing about what it does. The helper needs a name that says it produces culture-independent text. Readers should not have to look up its body to know the stored values avoid locale decimal separators. Behavior and stored data must stay exactly the same.

Today the private static helper F(double) returns value.ToString(Invariant). The template upsert passes it the eight double parameters: $vx, $vy, $vw, $vh, $ol, $ot, $orr and $ob. Next to it sits Utc, which has a documented, descriptive name. F has neither a comment nor a meaningful name, so the reason the values go through it is invisible at the call site. That reason is to keep a comma-decimal culture from writing "0,5" into the viewport columns. I want to rename F to InvariantText. The name states the output type and the guarantee, and it fits the existing Invariant field.

I'm choosing a rename over other options. One is inlining value.ToString(Invariant) at each call, which repeats the same expression eight times in one argument list and makes it noisier. Another is to bind the doubles directly and let SQLite store REAL. That changes the storage format and maybe how existing rows are read back, so it is not a pure readability fix. The body stays exactly as it is. The output is byte-for-byte identical, and older rows remain compatible.

I still need to search the rest of this file for other calls to F, probably in other upserts or in the read path, and update them so it compiles. Because the method is private, nothing outside the class can depend on it. A test I'd keep or add sets the current culture to one that uses a comma decimal separator, such as de-DE. It saves a template with fractional viewport and overlap values, reads it back, and asserts the values round-trip and that the stored text uses a period.